Two public extension methods in the Outlook add-in helpers, clearUserProperties on MailItem and getPropertyfromAttachment on Attachment, break the usual .NET PascalCase naming. Their spelling is also inconsistent ("fromAttachment"). clearUserProperties also uses vague local names (mailInfo, i, o). These helpers should follow the same naming conventions as the rest of the public surface, and every caller should keep working. This is a pure cleanup with no change in behaviour.

Today clearUserProperties takes a parameter named mailInfo, even though the value is a MailItem and not an info object. It reads UserProperties.Count once into i, then loops o from 0 while o is less than i, each time removing item 1. Outlook collections start at 1 and shift down after each removal, so this empties them. That logic stays as it is. I only rename things: the method becomes ClearUserProperties, the parameter becomes mail, and the locals become count and i. The new names say what they hold, and the loop counter reads like a normal loop. getPropertyfromAttachment becomes GetPropertyFromAttachment, so the casing is fixed and "From" gets its capital. Its body is untouched.

Renaming is preferable to adding PascalCase wrappers beside the old names. Wrappers would leave two spellings of the same helper in the code. These are extension methods, so every call site has to change with the rename. The internal call in the attachment ID lookup must use the new name. The wrapper class whose ClearUserProperties override delegates to _mail.clearUserProperties() must call _mail.ClearUserProperties(). Other callers across the project probably exist and still need a search. I need to watch for a clash there: if the receiver type already has an instance member named ClearUserProperties, the instance member wins over the extension method. That would cause infinite recursion, so I should check the type of _mail. No behaviour changes, so existing tests only need to compile against the new names. A quick check that ClearUserProperties still empties a mail with several properties is enough.